The chart and trend-test code is cluttered with explicit (double) casts on values that are already doubles: chart point values, event values, the min/max and fitted-line results used to draw the regression line, and the default confidence coefficient. The casts add noise and suggest a type conversion that does not happen. I want them gone so the code says what it does. Plotting must not change: NaN values and values at or above 1e+31 still go far off the axes, the fitted line ends at the same points, and the default confidence stays .95.

Right now the chart-filling loop passes `(double)dataValues[i]` and `(double)dataEvents[i]` to `Double.IsNaN`, then compares the same elements against 1e+31 with no cast. That mismatch within one condition tells me the elements are probably already doubles and the cast does nothing. The fitted-line code does the same thing. It reads `objEventData[0]` as a `double[]`, casts the results of `GStat.calc_Minimum`, `GStat.calc_Maximum` and `GraphLib.calc_Y_Coordinate` to double, and stores them in double locals. The endpoint writes then cast `y1`, `y2`, `x1` and `x2` again as they go into `chart1.Value` and `chart1.XValue`. In the settings code, `.95` is already a double literal, so casting it changes nothing.

I'm only deleting the casts and leaving the logic alone. I won't add checks or change the NaN and ≥ 1e+31 handling. The one thing I have to get right is that each cast really is redundant. If a helper returned something like decimal, dropping the cast would stop the build. If something returned float, the value would still widen implicitly with no loss. So I still need to confirm the return types of those three helpers and the declared types of `dataValues`, `dataEvents` and the endpoint parameters. The compiler will catch any case where the cast was doing real work, so a clean build is the main check. `varValTable` probably holds objects, and there the boxed type matters. An unsuffixed `.95` already boxes as a double, so it stays the same.

A test should pin down the behaviour that must not move. NaN maps to 1e+108, and so does a value exactly at 1e+31, while a value just below it plots as-is, for both Y and X. The regression line's two endpoints still span the min and max event values. The default confidence coefficient reads back as the double 0.95.